When a library song finishes, the player does not move on, so playback stops after a single track. The next song should start automatically once the current file ends. A library session should keep playing music instead of going silent after one song.

Today J19 clicks library entry 16, "Juno Vale - Slow Comet", waits 1 second and checks that the key analysis (E minor, 8 chords) reaches the keyField and the planet style. Nothing checks what happens when the track ends. As far as I can tell, the player has no end-of-track handling, so it just goes silent. The fix belongs in the music player code, probably in whatever polls the playback state: once the current clip reaches its end, it should pick the next library entry and log "[MusicPlayer] Playing" with that song's name, the same way a manual click does.

For the test, I extend the existing J19 run instead of writing a new scenario. The comment treats this file as 90 s long, so waiting 91 seconds goes just past the end. I then assert that "[MusicPlayer] Playing Space Duster" appears. The key-analysis assertions stay as they are. The second run, which checks that the cached key is reused, is unchanged. I still need to confirm that Space Duster really is the next entry in the save's order. I also need to confirm that auto-advance does not trigger another API request that would break the cache expectations in the second run.